In ItemsPage, the field that backs the ViewModel property has a meaningless name, `dep`, which tells a reader nothing. The same kind of opaque naming runs through other pages and view models. The field should get a name that says what it holds, with no change in behavior.

ItemsPage implements INavigationView<ItemsViewModel>. Its ViewModel property stores into a private field called `dep`. The setter returns early when object.Equals finds the stored value equal to the incoming one. Otherwise it assigns the value and raises OnPropertyChanged("ViewModel"). The logic is fine, but the name `dep` hides what the field is. The sibling pages use names just as obscure: `ddc`, `den`, `ddr` and `ddi`. I am renaming all of them to `viewModel` so every page reads the same way.

This is a rename only. The equality guard, the assignment order and the "ViewModel" notification string stay exactly as they are. I could also switch the string to nameof(ViewModel) to match most of the other pages, but I'm keeping this edit to the rename. `dep` is private, so bindings and XAML cannot reach it. I should still check that no other code in this class touches `dep`. A test only needs to confirm two things: assigning the same instance raises no PropertyChanged, and assigning a new one raises it once.